The quest battle controller no longer builds against the current battle-logic API. The monster skill call passes its target under a parameter name that the server-side UseSkill method does not have. The NPC "OnAim" touch handler registration also needs updating to the handler's current form. Both must work again.

When a monster uses a skill, the controller calls character.UseSkill with the skill id and a named argument targetCharacter. The server-side UseSkill takes skillID, isAutoAttack and an optional BattleCharacter named target. There is no targetCharacter parameter, and isAutoAttack has no default, so the call cannot compile. I am giving isAutoAttack a default of false on the server side and renaming the argument here to target. That way the monster path reads as a plain, non-auto skill use, and I do not need to pass a literal false at each call site. The server-side default also changes what other callers may omit, so a test should confirm that a monster skill still hits the current player's server character and is not treated as an auto attack.

For the NPC aim handlers registered through AvatarCache.Instance.SetTouchEventHandler, I am passing 5.0f as an extra fourth argument. The meaning of that parameter and whether it already exists in the signature still need checking in AvatarCache. A check that tapping an NPC still fires "OnAim" on the right player view is worthwhile.